When a deck is put together from several draft entries, the card lists run into each other. Monster entries are glued together with no separator, and a coin entry followed by another entry loses its comma. The result is a merged, unparseable card name, so decks with more than one entry per category, or several drafts, come out wrong. Every entry should stay separate.

In this loop, `i` is the card category and `data2["cards"]` is one entry's card list. For `i == 0` the code appends straight to `monstersString` with no separator and assumes each value carries its own commas. For the other categories it appends to `deckString` and adds a comma unless `i == 4` (coins). A check further down then drops a trailing comma. This only works if coins always come last and there is at most one monster entry. As soon as a coin entry is followed by anything else, such as another draft's entries, or two monster entries meet, the neighbouring values merge.

For monsters I'll add a comma before each entry once `monstersString` is not empty. For the deck I'll put a comma after every entry and let the existing trailing-comma removal strip the last one. That removes the dependence on category order. The empty-`deckString` indexing below still needs its own look. A test should build a deck from at least two drafts that include coins and several monster entries, and check that both strings split into the expected card names with no merged tokens and no trailing comma.